The music volume a player sets does not survive a restart. On a new start, the music manager takes its volume from the audio source's built-in default, and because the settings take the music volume from that source when they first load, the saved value is ignored and probably overwritten. Sound-effect volume and animation speed come back as saved; music does not. The volume chosen in one session should be the one heard in the next, and still be the stored value afterwards. A player with nothing saved yet should keep today's default.

Today `MusicManager.Awake` grabs its `AudioSource`, subscribes to `GameSettings.MusicVolumeChanged` and calls `OnMusicVolumeChanged`. That first touch of `GameSettings` loads the settings, and the music volume is taken from the source. Nothing gives the source the saved value first, so it starts at whatever the scene gave it, and the setting follows that. The other settings are read back from PlayerPrefs; music is the odd one out. The fix belongs in `Awake`. Before the settings are touched, I set the source's volume to `PlayerPrefs.GetFloat("MusicVolume", ...)` and pass the source's current volume as the fallback, so a first run with nothing saved behaves as before. I keep the source as the one the settings read from, as the existing comment describes. Changing `GameSettings` to read music volume from prefs itself would move that authority and probably touch more code.

The current test cannot catch this. It builds the scene, sets the source's volume by hand after `Awake` has already run, and re-invokes the private static `Initialize` through reflection. That never runs `Awake` again and never clears static state, so it checks the old behaviour, where the volume comes from the source, and not a real restart. I need a true new start. I load the game's scripts and the scene's builder into a fresh `AssemblyLoadContext`, so statics and the singleton start clean. The engine, and so PlayerPrefs, is probably still shared with the default context, which is what lets saved values carry across. Then I call `GameplayScene.Build` there and read everything but PlayerPrefs back through reflection.

The test should set the three settings through `GameSettings` in the first session. I'm assuming their setters persist to PlayerPrefs, which I should confirm. After the new start, it should assert that SFX volume, animation speed and music volume come back as set. It should also check that the new `MusicManager` heard the music value, and that `PlayerPrefs` still holds it under "MusicVolume", so loading doesn't clobber the saved value.